The endless-mode test class keeps its main fixtures in single-letter fields: S for the score controller, P for the player, E for the endless controller and EP for the end panel. Every test reads as a run of E.this, P.that and S.other, so a reader has to keep looking back at the declarations to follow what is being set up or asserted. Please give these fields descriptive names so the tests read on their own. Behaviour must not change: the same setup, the same assertions, the same outcomes. The tests are becoming the reference for how endless mode is expected to work.

The class holds four fixture fields with one- or two-letter names. S is a ScoreController, P is a Player, E is an EndlessController and EP is an EndPanel. The setup method builds the player object, the HUD with its score controller and the course with its endless controller, and assigns these fields. Every test then uses them heavily: positioning the player with V(y), checking spawnLocation and currentBlock on E, reading meters_text and gems_collected on S, and reading record_text on EP. Other fields, such as hold, common and rare, already have real names, so the short ones stand out.

Nothing is broken. The need is readability. Lines like "Assert.True(P.breakMode && !P.dead && rev.gameObject.activeSelf)" or "Assert.Equal(0, E.gemTime + Controller.c.endless_gem_time)" make the reader decode the letters before the assertion means anything. E and EP are especially easy to mix up. The shop tests are getting the same treatment: their cryptic helpers N, R, Tx and G become New, Box, Label and Blank. So the aim is consistent naming across the test suite.

I'll rename S to score, P to player, E to endless and EP to endPanel. I'm choosing these over full type names like scoreController or endlessController because the short forms still read well in dense assertion lines and don't clash with anything in the class. The local variable pg for the player's GameObject stays as it is, since it's used only within setup. I'll also leave the small helpers alone: V, Die, Load, Held, Sec, Trig and Pre. Renaming them is a separate question, and they are local enough to follow.

One thing to check: no existing local or parameter may collide with the new names. In the block-layout test there are locals y, b, old, blk and s, and none of them match. In the revive test the locals are rev, server, ge and cr, which are also fine. The line "var old = E; old.Resart(); ... Assert.Same(E, EndlessController.ec)" must keep its meaning. After Resart the field should point at the newly created controller, so both sides have to refer to the same renamed field. The same holds in the marker test, which calls Resart on the field. In the death test, the sanity assertion "E != null" uses Unity's overloaded null check on the field, and that carries over unchanged.

Because the fields are private to this test class, nothing outside it should reference them. It's probably still worth a quick search to rule out a partial class or a shared base reaching in by name. GameTest is the base, and its members like New, Fill, Played and Engine stay untouched. The lambdas "() => P.dead" inside RunUntil capture the field, and they work the same after renaming.

No new test is needed. The change is a pure rename, and the real check is that the existing tests still compile and pass with the same results. That covers block layout and difficulty mixing, gem and credit pickups, distance and checkpoint alerts, revive versus end-of-run, power-up handling across restart, leaderboard markers and the endless panel. If any assertion changes outcome, I've accidentally bound a name to the wrong object. The likeliest slip is endless versus endPanel, so I'll check those lines closely.